GetTaskManagementList and GetTaskManagementChildrenList fail when they are given a null or empty list of task ids. They should return an empty list instead, so callers that have nothing to look up do not need special handling or hit errors.

Both methods build a SQL string with interpolation, starting with SET DATEFORMAT ymd and a SELECT *. The rest of the query probably filters on the ids passed in, most likely by joining them into an IN clause. With an empty list that clause becomes malformed SQL, which the database rejects. With null, building the list probably throws before the query runs. Either way, an input that just means "nothing to fetch" turns into an exception.

I'll add an early return of a new empty List<TaskManagementDto> at the top of each method, covering both null and Count == 0. I prefer this to guarding every caller, because the methods can't produce valid SQL for that input anyway, and returning early also skips a pointless database round-trip. The behaviour for non-empty lists is left as it is. Tests should call each method with null and with an empty list, expect a non-null empty result and no query sent, and check that a populated list still returns the matching rows.